ModulePanel's offscreen painting passes the parent an unshifted clip rectangle. The attempt to move the clip by the panel's location has no effect, so the parent's background is painted against the wrong region. The background behind the panel should line up with the parent's coordinates.

In the paint override, ModulePanel builds a 32bpp PArgb offscreen bitmap and a PaintEventArgs, then calls InvokePaintBackground on base.Parent so the parent's background shows through. Before that, it calls e.ClipRectangle.Offset(base.Location). But ClipRectangle is a property that returns a Rectangle struct. Offset therefore changes a temporary copy and the result is thrown away. The PaintEventArgs then reads the property again and gets the original, unshifted rectangle. So the parent is told to paint a region in the child's own coordinates rather than its own.

The fix is to copy e.ClipRectangle into a local Rectangle, offset that local, and build the offscreen PaintEventArgs from it. Nothing else should need to change. A test should paint a panel that sits at a non-zero location over a parent with a position-dependent background. It should check that the clip rectangle the parent receives equals the original clip shifted by the panel's Location.